When an installed app is updated through winget from the installed-apps list, the user sees nothing while it runs: no download progress and no status in the running task. The task only reports success or failure when the update ends. Installs already show winget's progress, so updates feel stalled by comparison, and a long download looks like a hang. Winget updates should report their output in the running task the same way installs do. Chocolatey updates behave as before. The tray process has no task view and only scans what is installed, and it must keep working.

Today `InstalledAppsService` runs every update the same way. It calls `processes.ExecuteAsync(run.Program, run.Arguments, ...)`, invalidates the cached lists, and returns `OperationResult<bool>.Succeeded(true)` on exit code 0. Otherwise it returns a failure naming the program and its exit code. Winget's output is never read, so nothing reaches the task the user is watching. The service also has no `ITaskProgressService` to report into, and no `ILocalizationService` for the status text.

I want winget updates to run through `WinGetCliRunner` with a `WinGetOutputStream` built for `WinGetOperation.Upgrade` and the app's name. That is probably the same machinery that already streams install progress. Reusing it keeps the parsing and wording of winget output in one place instead of a second, update-only reader. Chocolatey keeps the plain `ExecuteAsync` path, so I branch on `run.Program == "winget"` and take only the exit code from either path. The invalidation, the result mapping with its message, and the `Win32Exception` handling stay as they are. I still need to confirm that the runner's result carries `ExitCode` the way I expect.

The constructor needs `ILocalizationService` and `ITaskProgressService`. The tray process registers this service without a task service, so the task service becomes an optional parameter that defaults to null. The tray only scans and never calls update, so I dereference it with `!` on the winget path. The class summary should say so. I need to check the DI registrations in both hosts and any test that builds this service. Tests should cover three things: a winget update pushes its output into a fake task and maps its exit code, a Chocolatey update still goes through the plain executor, and a non-zero exit still reports the program and its code.